When a broker statement already reports a trade's gross profit or loss, the imported trade still shows a gross figure that is recomputed from prices and quantity. That figure can differ from what the broker says. Imported trades should carry the broker's stated gross result, so that the journal matches the statement.

TradeFactory currently always derives the gross P&L of a closed trade through PnlCalculator.CalculateGrossPnlMinor, using the instrument, direction, quantity, entry price and exit price. Net P&L is then gross minus commission and swap. If the source states its own gross, the instrument metadata or the rounding may not reproduce it, and the importer has nowhere to pass the stated number. I'll give TradeInput an optional nullable long for the gross in minor units and use it when it's set, falling back to the computed value otherwise. Callers that leave it null keep the computed path. That means manual entry is probably unaffected, but it still needs checking.

The override only applies after the closed check. An open trade, or one with no exit price, is still returned early no matter what gross it carries. Net still subtracts CommissionMinor and SwapMinor from whichever gross is used, so I need to confirm that the broker's figure really is gross and not already net of fees. The ImportOrchestrator has to pass its parsed gross through. Tests should cover three cases: a supplied gross wins over the computed one, a null gross falls back to the computation, and net is derived from the supplied gross.